When one queued Outlook change event is thrown out, the handler stops processing the whole batch. This happens when an item's parent folder no longer matches the event, or when the item's type is invalid. Every event still in the local queue is left unexamined on that call, so real changes are lost or delayed. One bad item should be skipped while the rest of the queue is still processed.

The method works through a local queue of change events inside a loop. For each event it reads the item's parent folder via getterParent. If the parent differs from the event by both name and entry id, and the event's FolderEntryId is not the deleted items folder's EntryId, it releases the COM objects and returns. The same early return happens after releasing an item whose type fails OutlookItem.IsValidType. The comments say so outright: the return leaves the whole method, so any later events in the queue are not examined. That is the bug. A single stale or unsupported item quietly drops every change queued after it.

The fix is to turn both returns into continue. The release code still runs first, so the cleanup does not change, and the loop goes on to the next event. I'll rewrite the two comments to match. I need to make sure both returns sit directly inside the per-event loop and not in a nested loop or switch, where continue would act differently. I should also check that nothing after the loop assumed early exit. A test should queue an invalid-type item or a mismatched-parent item ahead of valid events, and check that the valid events are still mapped, including a delete from the deleted items folder.